In the invoice-sending configuration dialog, the OK button should close the dialog as accepted only once the settings are valid and fully copied into the configuration. Today it is accepted by default and must be undone on refusal, which is fragile.

Today btOK carries DialogResult OK, so the form is already marked accepted when the click handler starts. When the general mail settings are missing, the handler shows "Les paramètres généraux de mail n'ont pas été entrés." and then has to reset Me.DialogResult to None before exiting. Any path that leaves the handler early without that reset would still close the dialog as OK. An unexpected exit partway through, such as CDate on txtHeureGen.Value failing, could also hand the caller a half-filled Cfg.

I would rather invert this. btOK gets no DialogResult in the designer; that setting still needs a look, and so does AcceptButton. The handler sets DialogResult OK only as its last statement, after startTime, MailTitle and MailContent are stored. The refusal path then needs no reset, only its comment updated. Tests should pin down three things: a refused OK keeps the dialog open and writes no config file, a valid OK saves the edited values, and Cancel changes nothing.